Several gameplay scripts carry redundant expressions that add noise and can confuse readers. Examples are a double cast on Instantiate of a Resources.Load result, multiplying movement vectors by 1, and casting an already-float value to float. Please clean these up in Rigby and the related behaviours. Movement, spawning and parallax speeds must behave exactly as they do now; this is readability only.

In Rigby, the duck and RigbyFall spawns cast the result of Resources.Load to GameObject before handing it to Instantiate, then cast the clone to GameObject again. PlayerMovement multiplies its translation by a trailing 1. Neither does anything. Instantiate accepts an Object and returns a clone of the same asset, so one `as GameObject` on the result is enough. The inner cast only hides the intent. A missing prefab still makes Instantiate fail either way, because Resources.Load returns null before any cast runs. Dropping the `* 1` leaves the translation value unchanged.

I apply the same cleanup wherever the pattern repeats. That covers the Explosion spawn and the left translation in GuardianBehaviour, CharacterManager's movement, the score and mile-tag spawns in UIMessage, and MuscleWomanBehaviour's `* 1.0f`. In ParallaxController, speedFactor is already a float, so the `(float)` casts go; the multipliers stay untouched. In GuardianBehaviour, `transform.GetComponent<Transform>()` is just the transform. A quick play-through should confirm that spawned objects still appear and that the scroll speeds are unchanged.